The WireScan UI no longer compiles against the current measurement library. The library's enums now use different member names. Error codes, for example, are None, NoConnection and Unauthorized, and analysis modes are OverLength, Seal, Strip and StripSlug. Its default-loading calls now hand back settings as out parameters. The main form still uses the old names and ref arguments. It should build again and keep its behaviour unchanged: the same messages for each analysis mode, the same error reporting when disconnected or unauthorized, and the same defaults written during a global reset.

The form code uses library types everywhere. It starts error tracking at ErrorCode.Success and reports ErrorCode.NotConnected from the menu handlers when LpaModel.Connected is false. ReloadWireDefaults returns ErrorCode.AccessDenied when authorization fails or the profile can't be read. The mode-change message switch branches on AnalysisMode.Overlength, SealPos, StripOnly and PartialStrip. None of these names match what the library exposes now, so the file no longer builds. The other UI files that switch on AnalysisMode or ErrorCode break the same way, so I'm updating them in the same pass.

This is a rename, so I'm mapping each old name to its new equivalent without changing any control flow. Success becomes None, NotConnected becomes NoConnection, and AccessDenied becomes Unauthorized. For analysis modes, Overlength becomes OverLength, SealPos becomes Seal, StripOnly becomes Strip and PartialStrip becomes StripSlug. The resource keys stay where they are: Seal still shows IR_SealOnly, and StripSlug still shows IR_PartialStrip. The user-visible text should not move. SealStrip and NoStrip already match and stay as they are. The comment in ReloadWireDefaults names the returned code, so it should say Unauthorized to stay accurate.

I could add a compatibility layer, such as aliases or extension constants with the old names, to avoid touching every call site. That would leave two vocabularies for the same values and hide the library's naming from anyone reading the UI. The old names would also keep spreading. A direct rename across all the UI files is more work now but leaves one set of names.

The defaults calls need more care than a rename. GetGlobalDefaults, GetInputDefaults and GetOutputDefaults now take out parameters, so the callee must assign them and the caller's earlier value is discarded. The global-reset path builds a GlobalSettings with a fresh StringBuilder, and it seeds _input and _output with default values before the loops. Those initial values are already overwritten, so passing them as out does not change what ends up in global, inputs[i] or outputs[i]. I'll keep the existing declarations so the change stays small. The loops still copy _input and _output into the arrays on each pass, so every slot gets its own value and not a shared reference. That only matters if these are structs, which the default(...) initialisation suggests but I should confirm.

Other files switch on these enums too. The static error analyzer has a case for ProcessorError that now needs NoResponse, and its None case falls through with default. The image-selection helpers map the old mode names, including OverLapped, PartOverlappingStrip, WireOnly and BigSealOnly, to the new ones. The scan-display code also uses MeasurementFail, OtherFail, SealExpected and Modes members that were renamed. I need to check that no mode mapping collapses two old members onto one new member in a way that changes which image or string is chosen. The OverLength mapping is the one to look at closely, since several old names point to it across different files. Since more files are affected, a full build of the solution is the real check that nothing was missed.

For verification, the build must succeed first. Beyond that, I want tests that pin down the mode-change message for each AnalysisMode value against its resource key. I also want ReloadWireDefaults to return Unauthorized when the authorization check fails, and the global-defaults reset to write two inputs and two outputs filled from the library defaults by index. A check that the error dialog still fires for NoConnection when disconnected would cover the menu handlers.